The file path's modification-time property returns a UTC value, but its name does not say so. Callers and tests must know to compare it with `DateTime.UtcNow`, not local time. The property should be reached under a name that says UTC, `FileModificationTimeUtc`, so the time base is plain at every call site.

These tests read `fileName.FileModificationTime` in two places. The first writes an empty file under a temporary directory and asserts that `DateTime.UtcNow` minus the value is at most five seconds. That only holds if the value is UTC, which the nearby comment says outright. The second reads the property on a file that does not exist and expects a `FileNotFoundException`, failing otherwise. The property is probably being renamed to `FileModificationTimeUtc` on the path type, so these call sites must follow.

I am changing only the property access, not the assertions. Both tests should keep pinning the same behaviour under the new name: a fresh file reports a UTC time close to now, and a missing file throws `FileNotFoundException` instead of returning a default date. The comments and the `Assert.Fail` message still use the old name; whether to reword them is a separate choice. Other callers of the old property elsewhere in the project still need a look.